The shared resources are no longer reachable the old way: `AppResources` is now a class in `Common.Resources`, not a namespace. Files that pull in its styles and constants stop compiling, and so does the single sign-on view model. That view model still passes a location-selection option the location manager no longer accepts. The shared UI and view models need to build again without any change in behaviour.

The single sign-on view model imports `Common.Resources.AppResources` as a namespace. When the user's current location needs selecting, it calls `LocationManager.SelectLocation(currentLocation.Id, populateAfterSelect: false)`. `AppResources` now lives as a type under `Common.Resources`, with nested members such as `ToastViewStyle` and `Constants`. A plain namespace import of it therefore no longer resolves. I'll switch to `using static Common.Resources.AppResources`, as the other UI and platform files do, so the nested members stay reachable without qualification. The alternative is to qualify every use, but that is noisier and out of step with the rest.

The `ILocationManager` interface now declares `SelectLocation(long id, bool checkHostAccess = true)`, so the named argument `populateAfterSelect` no longer binds. I'll pass `checkHostAccess: false`. I still need to check that skipping the host-access check is the right replacement for skipping population here. A test should confirm this path calls `SelectLocation` with `checkHostAccess` false and still tracks the `LocationEvent` on success.